Knit in/out messages, such as the "knitting element for knot not found" message and its sibling KIO messages, are filed under the same generic informational-plus-model category as other model messages. They cannot be told apart from the rest when filtering, displaying or routing evidence messages. They should carry a category of their own.

Both constructors of KIO_KnittingElementForKnotNotFoundMessage pass EvidenceMessageKind.InformationalMessage combined with EvidenceMessageKind.ModelMessage to the base class. Its siblings do the same: the region-not-found, localize-failed, wrong-fabric-type, invalid-knitting-element, knitting-element-not-found and knot-warning messages. With that flag combination, anything that groups messages by EvidenceMessageKind sees knit in/out messages as ordinary informational model messages. I give them their own EvidenceMessageKind.KIO value instead of adding yet another flag to the existing OR. A single dedicated kind is clearer, and it follows the same prefix as ProcessUnitKnitInOutMessageKind.

The enum needs the new KIO member. That member probably must not collide bitwise with existing flags if the enum is a [Flags] type. All KIO constructors change together so none stays on the old kind. Everything else stays as it is: the ProcessUnitKnitInOutMessageKind values, the boolean third argument (true here, false for wrong-fabric-type and knot-warning), the pin handling and the development text. I still need to check any consumers that test for InformationalMessage or ModelMessage, since KIO messages will no longer match those checks. A test should build each constructor, with a single pin and with a list, and assert that the kind is KIO and that the pins are unchanged.